Uploading a file that takes longer than half a minute to send fails. This happens on a slow line or with a large file, over both the File Station route and the WebDAV route: the request is cut off partway through. Uploads should run for as long as the file needs, however slow the connection. Ordinary calls that just wait for an answer from the NAS should still give up after the same 30 seconds as today. Waiting for a NAS-side task to finish should also not give up after a few seconds, because long operations on the NAS are legitimate.

Today the SynologyClient constructor sets its HttpClient's Timeout to 30 seconds. That limit covers the whole request, including the time spent streaming the body. Any upload whose file takes longer than that to go out is therefore cancelled midway. The WebDAV path in TransferFallbackService builds its own HttpClient with the same 30-second Timeout and breaks the same way. The cause is a single client-wide limit that cannot tell a long upload apart from a stuck request.

My plan is to set the client Timeout to Timeout.InfiniteTimeSpan in both places. Calls that only wait for an answer then get their own limit through a CancellationTokenSource built from a 30-second RequestTimeout constant. The generic GetAsync helper passes that token to the request and also to ReadAsStringAsync, so a slow JSON body still counts against the limit. The download call uses HttpCompletionOption.ResponseHeadersRead, so the token there bounds the wait for headers. I believe the token stops applying to body reads once the headers are in, but I should confirm that a large download is not cut off at 30 seconds. I considered keeping a larger fixed client Timeout, but any fixed number just moves the failure to bigger files or slower lines.

The status-polling loop currently gives up after 20 tries spaced 250 ms apart. A legitimate NAS-side operation that runs past that window is then treated as a failure, so I am turning it into a loop that runs until the status reports an end. Each poll still goes through GetAsync, so a NAS that stops answering still raises a timeout. The loop's exit conditions deserve a careful look, since nothing else now bounds it. I also need to check that the upload request itself passes no token that would reintroduce a limit.

The test should run a File Station upload and a WebDAV upload at the same time, each paced so its last byte goes out after 32 seconds. Both must complete and report "FileStation" and "WebDAV" as the methods used, and the WebDAV copy must arrive byte for byte. The pacing helper has to restart its clock when an attempt begins again from the first bytes, so a retry is also paced over the full duration.